The diagram's soft shadow barely shows. It is strongest in the middle of the node's outline and fades to nothing at the outline's edge, so the node covers almost all of it. Shadows should sit solidly under the node and fade out gradually just beyond its edge, so a visible soft rim surrounds each node when shadow effects are on.

Right now DrawShadow fills the outline with a PathGradientBrush. The centre colour is the full shadow colour, the surround colour is fully transparent, and the focus scales are 0.7. The paint therefore stays strictly inside the path and reaches zero alpha exactly at its boundary. Since the node is drawn over its shadow, what remains visible is a faint sliver at most. Giving the gradient a larger path would mean widening the outline and tuning the focus scales per shape, which gets awkward. Instead I stroke the outline four times with round-joined pens, widest first. Each pen uses a fifth of the colour's alpha, and the widths are multiples of half a rim set to an eighth of the smaller bounds dimension. The overlapping strokes pile up opacity near the edge and thin out further away. After that I fill the outline with a solid brush, so the inside stays full.

There are edge cases to watch. For a tiny node the rim is small. A very transparent colour can make A/5 round down to zero. A test should render the view and read pixels just to the right of a node's middle. With shadows on, a pixel close to the edge should be clearly dark and one a little further out should still be tinted. With shadows toggled off, that further pixel should be pure white.